The column-header sort code in our ListView forms uses bare Left and Right to split a header caption into its text and its trailing sort arrow. Inside a form class those names do not reliably mean the VB string functions: the form's own Left and Right position properties get in the way, so the header handlers either fail to build or misbehave. I want every column-click handler to clearly use the string functions. Clicking a header should cycle its arrow as it does today, and the arrows should be cleared from the other headers.

In H5PManA, two column-click handlers work on ListViewObjNr and ListViewEhtNr. Each reads the clicked column's caption into HColTextGes. It keeps everything but the last character as HColTextOhneSortPfeil and takes the last character as HColZeichenRechts, which decides the next sort direction. Then a loop over all columns checks each caption's last character against HPfeilSortAuf and HPfeilSortAb, and if it matches, trims that character off so that at most one header shows an arrow afterwards. All of these calls are written as plain Left(...) and Right(...).

The trouble is name resolution. H5PManA is a partial form class, and inside it Left and Right are first found as members of the form itself. Those are the form's integer position properties, not the Microsoft.VisualBasic string functions. So an expression like Left(HColTextGes, n) does not bind to the intended string function. Qualifying the calls as VB.Left and VB.Right removes the ambiguity. I still need to check that the VB alias for Microsoft.VisualBasic is imported at file or project level; if it is not, I have to add that import. I choose this route over rewriting with String.Substring because the VB functions keep the existing semantics exactly: Right with 1 on a short string and Left with a computed length behave as before. Substring would throw in different cases and would need the index arithmetic reworked for Right.

The same pattern sits in the other sorting forms: H5PVKto1, H5PBuLoe, H5PZahl, H5PMahn, H5PEinzE, H5PAbr1 and one more handler. They get the identical qualification, so every header handler reads the same way. I only qualify the calls and leave the surrounding logic, the numbered lines and the comments alone. One edge I notice but don't touch here is a header with empty text. Len minus one is then negative, and the Left call with that length is worth a separate look.

A test should click a sortable column three times and check several things. The arrow appears, then flips, and the caption without the arrow matches the original text. Clicking a second column should strip the arrow from the first and leave exactly one header marked. A column excluded from sorting, such as column 0 in the Eht list, should keep its caption unchanged.